Tapping a news card that isn't a wall post — for example a notification about a photo, video or topic — currently tries to open it as a wall post in the post viewer, which is wrong. Only real wall posts should open in the post viewer when their card is tapped.

Right now the card wires a Tapped handler whenever it isn't a repost and isn't shown inside the viewer (bind is null). The handler opens MediaViewPage with the post's owner_id and id and the fixed kind "post". The same builder also renders notification items whose "type" field can be a photo, video or topic. For those, owner_id/id don't name a wall post, so the viewer opens the wrong thing or fails to load.

I'll add one more condition to the existing guard: read n["type"] and attach the handler only when it equals "post". Items with no "type" field count as posts, so ordinary feed entries keep their behaviour. I could instead map each type to its own viewer kind. But I don't know that MediaViewPage handles photos or topics through this call, so skipping them is the smaller change. Whether those cards need their own tap action still needs a look. A test should check that a plain post and one with no type still open on tap, and that a photo-typed notification does not.